Device descriptions let a category also list another top-level category by reference (GenICam pFeature). These references are currently ignored, so a referenced category shows up only at the top level and not under the category that lists it. It should be reachable through both paths.

When a node is read, every child element is passed through Read. A pFeature element is therefore treated like a nested node definition, even though it only names another node. It probably becomes a meaningless node or is mis-typed. Nothing ever links the named category to the category that references it. My plan is to catch pFeature by its local name in the child loop. I record its text in a new Features list on the node and skip the recursive Read. I keep only the name rather than a node, because the target is defined elsewhere and may be read later. The link has to wait until all top-level categories are wrapped.

The collection builder then needs a second pass over root.Children. For each recorded feature name, it adds that category to the parent's SubCategories, so the category stays top-level and also appears as a child. This pass covers only top-level categories. Features recorded on nested categories are kept but not linked. A name that isn't a top-level category would probably fail at the categories lookup, which I still need to check. A test should load a description where one category's pFeature names another top-level category. It should then assert that the category is found both at the root and among the parent's subcategories, and that no extra node is created from the pFeature element.